The NPO print form saves its seven page images as 組織1.jpg to 組織7.jpg. Those names don't identify the form and could clash with other print output in the same folder. They should be named after the form as 特定非営利活動法人1–7.jpg. The on-screen preview also keeps repainting itself and should draw once per paint.

The capture loop draws each of the seven pages into a bitmap and saves it to C:\Loupe2015\MyData\Print under the generic name 組織 plus the page number. Other print forms in the project write to the same folder. Form27 now uses 監査, so each form's output should carry a prefix specific to it; here that is 特定非営利活動法人. Only the string passed to bmp.Save and the comment describing the names need to change. The folder still has to exist beforehand, and same-named files are still overwritten. Any code that later reads these files by name probably needs a look.

The paint handler stores the event args in Gdisp, calls データ処理("表示"), then calls PictureBox1.Refresh(). If this handler serves PictureBox1's own paint, Refresh from inside it probably requests another paint immediately, so the preview redraws without end. I'm dropping that call, as in Form27. A check should confirm the preview draws once and stays idle, and that the seven files appear under the new names.